Across the game's scripts, spawning a prefab still wraps the spawn call in an explicit cast or an "as GameObject" conversion. This is leftover noise from older engine APIs. It clutters every spawn site and hides real conversions. We want these spawn sites to read cleanly and behave exactly as they do today.

When Vehicle spawns its driver, it takes the result of Instantiate(driverPrefab, driverSeat.position, driverSeat.rotation) and runs it through "as GameObject" before calling GetComponent<Driver>(). The engine's generic Instantiate<T> overload returns the same type as the object it is given. So if driverPrefab is declared as a GameObject, the conversion does nothing, and I can drop it and call GetComponent straight on the result. That field's declaration is outside this hunk, and I still need to check that it really is GameObject. If it is typed as a plain Object, the generic call would return Object and GetComponent would not compile.

The same cleanup applies in FXManager, GameManager, Driver, CarSelection, TrafficSpawner, IntroController and DraranorCoinSpawner, and the compiler will catch any prefab field whose type doesn't support it. There is one difference from today. With "as", a failed conversion gave null, which then threw a NullReferenceException at GetComponent. Without it, there is simply no conversion to fail. After the change, a quick play test should confirm that the driver is still spawned, parented to the seat, and has its IK targets set.